Records collected by GetData_Mall leave Item_IsCut unset, so those rows have no cut-price value. Other rows carry a definite value. Mall records should state explicitly that there is no cut price, so that anything filtering or counting on Item_IsCut treats them consistently.

GetData_Mall reads every row after the first as a record. It fills Item_Title and Item_Cats from cell 1, then Item_Price, Sell_Num and Sell_Time from cells 2 to 4. The summary says plainly that Item_IsCut is left unset. The mall page has no cut-price marker to read, so nothing ever writes that column. The row therefore keeps whatever default the table column has, probably null or DBNull, and anything downstream that compares or sums Item_IsCut has to special-case these rows.

The simplest fix is to write Item_IsCut = 0 alongside the other fields. Zero matches what "no cut price" means for this host. I also update the doc comment so it says Item_IsCut is 0 and explains why.

Another file builds rows with the same cell layout, and it needs the same assignment so the two paths stay in step. A test should parse a sample mall row and check that Item_IsCut is 0 and not unset, and that the existing fields are unchanged.